Calls to the generic ModuleManager.GetModule<T>() are still followed by an "as T" cast, and some spots wrap values in casts that do nothing. These clutter the LongCard and MahJong code. Remove them without changing behaviour, so the code reads cleanly and the real types are clear.

In the game-count check, when CurrGameCount is zero or less, the code fetches PlayerData and PrivateRoomModule through GetModule<T>() and then casts each result with "as" to the same type. A generic getter with that signature probably already returns T, though the other call sites also cast the result with "as" in the same way. So the "as" is a no-op. The null checks that follow still matter, because a missing module or player must still skip silently, and I keep them. Dropping only the cast leaves that path as it is.

I am applying the same cleanup across the module: the state machine setup, the SettingModule reset, the discard handling, and the redundant uint casts on mExecState and consume_id, whose operands are probably already uint. I still need to confirm GetModule<T> really returns T and not a base type, or these lines won't compile. No new test is needed. A build plus the existing paths where a module is absent is enough to show the null-skip behaviour is unchanged.